When the app is started with an address and remote number on the command line and those values fail the same checks as manual entry, no row is added, yet startup still tries to select and connect the first grid row. Startup then fails instead of opening normally. Invalid arguments should just leave the form open with nothing connected.

IncluirAccessCoontroller takes the address from param[1] and the remote from param[2], sets the type to IDBox, and calls btnIncluir_Click so the values go through the same checks as manual entry. Right after that it selects gridEquipamento.Rows[0] and calls btnConectar_Click on the assumption that a row now exists. When the checks reject the values, btnIncluir_Click probably just returns without adding anything. The grid can then be empty, and indexing Rows[0] fails during startup.

I'll return early when gridEquipamento.Rows.Count is 0 after the include call. I'm not duplicating the validation here, because that would drift from btnIncluir_Click. Checking the grid reflects whatever that method actually did. This only holds if the grid is empty before the include. If it can already hold rows, Rows[0] may not be the new one, and that still needs a look. I'll also update the summary and the inline comment to say that failing values add nothing and connect nothing. A test should start the form with bad arguments and confirm that the grid is empty, no connect is attempted and nothing throws. It should also confirm that valid arguments still add a row and connect.